The event providers in this code look up their COM connection points with a GUID local that is named as a class ID (CLSID_IGXTerminalEvents, CLSID_IGXEvents, and the IGXEvents2 one). It is actually the ID of the event interface. Each also copies the found connection point into m_ConnectionPoint through a cast to the type it already has. The names mislead anyone reading or debugging the advise path, and the casts add noise. I want the locals named for what they hold and the redundant casts gone. Behaviour must stay exactly the same, including which connection point is found.

Each Init method builds a System.Guid and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. In two providers the GUID comes from a fixed sixteen-byte array. In the IGXEvents2 provider it comes from typeof(IGXEvents2).GUID. The comments beside these locals already call the value an interface ID, and the sink helpers given to Advise must answer for that same interface. So the CLSID_ prefix is simply wrong: FindConnectionPoint takes an outgoing interface IID, not a coclass ID. Renaming each local to IID_IGXTerminalEvents, IID_IGXEvents and IID_IGXEvents2 makes the names match the comments and what the API expects. The byte arrays stay exactly as they are. I leave them unread and untouched, because any change there would select a different connection point.

The second cleanup is the assignment to m_ConnectionPoint. tempConnectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, and the out parameter fills it, so casting it to that same type does nothing. I drop the cast and assign it directly. This is only correct if m_ConnectionPoint is declared with that ComTypes type, which I still need to check in each class. If any field is typed as the older UCOMIConnectionPoint or something else, the direct assignment will not compile and the field declaration has to change too. I would not keep the cast as a workaround in that case.

Both edits are local renames and a no-op cast removal, so there is no runtime difference. The initialization rule stays as it is: only the assignment to m_ConnectionPoint marks the provider ready, and a fresh ArrayList of helpers is created on each Init. A test should attach and detach event handlers on each provider, and check that the connection point is found, that events reach the sink, and that re-adding after a full release runs Init again.